In Modbus mode, SetLEDMode_CF writes address 0x8E as a holding register with function 0x06, but GetLEDMode_CF reads 0x8E as a coil with function 0x01. The LED mode that is set is therefore not the one that is read back. Setting the mode should write the same coil that reading it queries.

For mode cases 1 and 3, SetLEDMode_CF builds a Modbus frame with function 0x06, the single register write, to address 0x8E. The value is 0x0000 when mode is 0 and 0xFF00 otherwise. GetLEDMode_CF reads 0x8E with function 0x01, which reads coil status. The existing comment already notes this mismatch. The 0x0000/0xFF00 payload is the off/on encoding for function 0x05, write single coil, so the write was probably meant to target the coil all along.

The smallest fix is to change the function code to 0x05 and keep the address and payload. I am not moving the read over to registers, because the 0x01 read and the 0xFF00 payload both point to coil semantics. I also need to reword both comments so they describe one coil. The test rig should expect "01 05 00 8E FF 00" for mode 1, followed by the read "01 01 00 8E 00 01". Running a set and then a get should return the mode that was written.